After a benchmark run finishes, the step that deletes the run's profile item assigns the fetched item to a throwaway local, which adds noise to an already dense line. I want it tidied to match the direct style used elsewhere, with no change in behaviour.

When a run completes, the code deletes the profile item if profileId has a value and the run is not in NeedsRecovery. It runs under a SecurityDisabler and a BenchmarkDefinitionWriteScope keyed on the profile-runs path plus the run id. Today it opens a block, stores Master.GetItem(new ID(profileId.Value)) in a local p, and calls p?.Delete(). The local is used only once. It makes the single-line using chain harder to read, since a braced block sits at the end of two nested usings. I'll call Delete directly on the null-conditional result of GetItem and drop the braces and the local. A null item is still skipped, the guard is the same, and the scopes still wrap the call.

This belongs with the similar tidy-ups elsewhere that inline single-use locals, such as the GetItem result returned after copying and the sorted attribute list in grading. I'm not pulling the statement apart into a multi-line block, because that would go beyond this tidy-up. Behaviour is the same, so existing tests of the completion path should still pass. A test worth keeping checks that the profile survives a NeedsRecovery run and is deleted otherwise.